After a user withdraws from an event and then taps the ticket button, the app does not show the usual "ticket unknown" notice. It should show that toast and not try to open a browser. Today the failure goes unhandled because the request hands back no address.

In the event view model, the ticket lookup continuation resets IsBusy. It then treats only a faulted ticketTask as a problem; that case sends a PhoneService notification with "Event.Error.TicketUnknown". After unregistering, though, the request probably does not throw. It completes with an empty URI, so the code takes the success path and hands an empty address to the browser. I will widen the guard so a null or empty ticketTask.Result is handled the same as a fault. Handling it there, rather than in whatever opens the link, keeps every ticket failure on one notification path. The fault check has to stay first, because reading Result on a faulted task would throw.

The test opens the calendar on "beat" and taps the 70th charter night. It unregisters through the accessibility label and waits for the badge update. Then it taps the ticket button and asserts that the toast shows the translated TicketUnknown text and that no "Phone: browses" line appears.